The favourite-menu form no longer builds against the current model. It refers to colour values that the favourite colour enumeration lacks: Nenhuma, Cinza and Preto. It also picks a default colour from menu icons (Maleta, Globo, Interrogacao) that the icon enumeration does not have, and it imports two namespaces that do not resolve. Sibling forms in the base forms project have the same kind of stale references. The form should compile again against the model's actual members, while keeping its behaviour as close as the model allows, so the project can be built and tested.

Today SetMenu keeps the passed tipoCor whenever it is not TipoCorFavorito.Nenhuma. Otherwise it defaults to Cinza and switches on menu.IconeMenu, mapping Maleta to Azul, Globo to Amarelo and Interrogacao to Roxo. The colour combo's DrawItem paints index 2 with Cinza and index 4 with Preto. None of Nenhuma, Cinza, Preto or those three icons exist in the model's enumerations, so the form cannot compile. Its usings for Market.Base.Forms.View.Base and Market.Model.Base.Repository also point at nothing, and I drop them. The model's "no colour" value is Nenhum, so I use Nenhum in the comparison that decides whether the passed colour wins.

The icon switch cannot be kept, because IconeMenu has no member to match. I could map other existing icons to colours, but that would invent behaviour. Instead I collapse the fallback: with no passed colour, the favourite gets Nenhum. I note in the comment why the icon-based choice is gone. In DrawItem, the closest existing members are Nenhum for index 2 and AzulEscuro for index 4. The combo's item list and MenuUtil.GetCorFavorito still need a look. I need to confirm that the item order matches these indexes, and see what GetCorFavorito returns for Nenhum, probably a neutral colour or a default. The grid-query base form has the same problem and gets similar fixes: ModoConsulta.PADRAO becomes Nenhum, PermissaoMenu.Pesquisar and Cadastrar become Consultar and Inserir, and Menu is fully qualified to avoid a clash. A few other forms shed dead usings.

A test should pin down that SetMenu keeps a non-Nenhum colour such as Roxo unchanged, and that passing Nenhum leaves the favourite's TipoCor as Nenhum whatever the menu's icon. The grid-query form should show that a query opened in mode Nenhum switches to Normal on first activation.